The ArticleIdiomaForm render code wraps every event handler in an explicit delegate constructor, such as `new Func<Task>(...)`, `new Action(...)` or `new Action<string>(...)`, before passing it to `EventCallback.Factory.Create`. This makes the builder calls long and hard to scan, and it repeats a handler's signature in a second place that must be kept in sync when a controller method changes. I want these bindings written in the plain method-group or lambda form. The form must behave exactly as it does now: same handlers, same receiver, same parameters.

Each event parameter in this component is bound through `EventCallback.Factory.Create`, with `this` as the receiver and a handler that is wrapped in an explicit delegate. Examples are `new Func<Task>(Controller.HandleValidSubmitAsync)`, `new Func<PopupClosingEventArgs, Task>(Controller.PopupClosingAsync)`, `new Action(Controller.CanviarEstatGroups)` and `new Action<int>(value => Controller.ActiveTabIndex = value)`. The wrapping tells the reader nothing the compiler cannot work out. It is only there to pick an overload of the factory by hand, and it makes every binding longer and noisier.

The real question is whether dropping the wrapper still picks the same overload. The factory has overloads taking `Action`, `Action<T>`, `Func<Task>` and `Func<T, Task>`. For a method group, only the overloads whose delegate matches the method's parameter count and return type apply. A parameterless method returning `Task` (`HandleValidSubmitAsync`, `HandleInvalidSubmitAsync`, `OnAcceptTancarAsync`, `OnRejectTancarAsync`, `TancarFormAsync`) matches only `Func<Task>`, because a `Task` return is not compatible with `Action`. A parameterless void method (`CanviarEstatGroups`, `CanviarEstatValidationFlyout`, `TancarValidationFlyout`) matches only `Action`. `PopupClosingAsync` takes the event args and returns `Task`, so it matches only `Func<PopupClosingEventArgs, Task>`. Given the signatures the current wrappers spell out, resolution comes out the same. That holds only if none of those controller methods is overloaded. If one were, the bare method group could become ambiguous or resolve to another overload, so I still need to check the controller class.

The three setter lambdas need their own check. `value => Controller.EditModel.CodiIdioma = value` is an assignment expression. It can convert to `Action<string>` as an expression statement. Its value is a `string`, not a `Task`, so the conversion to `Func<string, Task>` fails and `Action<string>` is the only candidate. The same holds for `ActiveTabIndex` with `int` and for `NomArticle`. The generic type argument at those call sites fixes the lambda's parameter type, so no extra type annotation is needed.

I considered going further and replacing the delegates with cached fields, or moving the callbacks into the controller. That would change how and when the callbacks are created and is a larger refactor. The goal here is readability with identical behaviour, so I am only removing the explicit constructors. Receivers, sequence numbers, parameter names and the generic arguments (`bool`, `EditContext`, `int`, `string`, `ToolbarItemClickEventArgs`) all stay as they are. Keeping the generic arguments matters. `OnSaving` and `OnClickPrimary` are typed `EventCallback<bool>` while their handlers take no argument. Without the explicit `<bool>` the factory would produce a non-generic `EventCallback`, which would not match those parameters.

Since `this` is still the receiver, the component still re-renders after each handler as before. Nothing outside this file should need to change, because the controller methods keep their signatures. Any future signature change there will now show up as a compile error at these call sites, instead of a separate delegate type needing to be edited by hand.

The build itself is the main check, since an ambiguous or mismatched overload fails to compile. Beyond that, a component test would be worth having. It should render the form, raise the toolbar clicks, the popup closing and saving, the confirm buttons, valid and invalid submit, and the text, tab and flyout changes. It should then confirm that each raise reaches the expected controller method or updates the expected `EditModel` field or `ActiveTabIndex`. That pins down that every binding still goes to the same handler with the same argument.